The march allocation dialog lists the player's troops in whatever order the city's troop dictionary yields them. The intent is to order them by unit priority, but that ordering never reaches the screen, so troop types appear in an arbitrary and possibly shifting order. Players should see their troops consistently ordered by each unit's Priority every time the dialog opens.

Right now the setup loop walks PlayerData.inst.playerCityData.troops, skips entries with no Unit_StatisticsInfo or a count of zero or less, and creates a MarchAllocTroopItem under troopGrid for each remaining entry. It adds each item to _items and afterwards sorts _items by Unit.Priority. Sorting that list only reorders my C# references. The child GameObjects are still parented in dictionary order, and troopGrid.Reposition() lays them out by that order, so the sort has no visible effect. It probably only changes _items indexing elsewhere.

I could re-sort the children's sibling order after creation, or make the grid sort by name, but the simplest fix is to order the data before creating anything. I'll gather the valid units into a list, sort it by Priority, and then create the items in that order. The per-item count comes from looking the unit's ID back up in the troops dictionary, which assumes the config ID matches the dictionary key. That holds because the unit was fetched by that key. The separate sort of _items becomes redundant and goes away, since _items now fills in priority order. A test should open the dialog with troops whose dictionary order differs from their priority order, and check that the grid's children and _items both follow ascending Priority. Zero-count and unknown troops must still be excluded.